The audio manager and the boot objects around it have no test coverage. There is no easy way to build the kept boot object in a test: the global controller with its game settings and an audio manager with a full set of clips and sources. Player settings also leak between tests, because they live in one static instance and are saved to a shared data folder. I want a base fixture that gives each test fresh, isolated settings. It should also offer a one-call way to stand up that boot object, along with helpers for clips and for registering stub scenes.

Today the EngineTest base class only resets the engine in its constructor and offers a helper that makes an inactive GameObject. PlayerGlobalSettings keeps a cached static instance, loads it lazily from settings.json under Application.persistentDataPath, and writes back to the same place. A test that flips Sound or Music off would therefore poison later tests, both through the cached instance and through any saved file. So the constructor should point Engine.persistentDataPath at a fresh folder under the temp path, using a new Guid each time, and clear PlayerGlobalSettings.instance. I am assuming Application.persistentDataPath reads from the engine's value; I still need to confirm that.

For the boot object I build it inactive under the name "GlobalController" and attach a GlobalController with default GameSettings, unless the test supplies its own. An "Audio" child carries the AudioManager. I activate the root only at the end so that Awake runs once everything is wired. Rather than listing every clip field, I reflect over AudioFiles and fill each AudioClip field with a clip named after the field. Tests can then assert on names like "click" or "loadSceneBG". The arrays need explicit values: two punches, and themes for "Menu" and "Arena" only, so that scenes with no theme can be exercised. The volumes are distinct values (0.5, 0.6, 0.7, 0.8), so tests can tell which mixer path played a clip. I set a crossfade duration of 1 and give the manager two background sources to crossfade between.

AddScenes registers each name with a root object factory so that SceneManager.LoadScene works. Tests should pin down the singleton behaviour, which UI sounds are gated by the Sound setting, the volume used for each path, the theme chosen for each scene, and music fading on and off.